When a timed-trigger conditional order is placed, the time picked in the trigger-time editor is not reliably read as today's time. The date stored in the editor can be stale, so valid future times get rejected as past, or a past time gets accepted. The trigger should be the chosen time of day on today's date.

In both places where a timed-trigger order is built (CondTriggerType.定时触发, which sets TTORA_CC_Time), the code casts teTriggerTime.EditValue straight to DateTime. It then compares that value with DateTime.Now to refuse times that have already passed. A time editor's value carries whatever date part it was initialized with, probably the date the form opened or a default. That makes the comparison wrong, and so is the value sent as trgTime or triggerTime.

I'll keep only TimeOfDay from the editor and add it to DateTime.Today, so the date is always the current day. I'm doing this at the two call sites rather than changing how the editor is set up, so nothing depends on its stored date. A test should check that a later time today passes, an earlier one is rejected, and the resulting value carries today's date even when EditValue holds an older date.